Callers of the caption, annotation, text block and span types read values like the bounds rectangle, text, number and index through parameterless methods, and set them through one-argument methods. This reads awkwardly and differs from ordinary .NET conventions. These values should be exposed as properties, so that reads and assignments look like normal property access. Code that uses these types should be updated to match.

This file walks the captions and then the outline annotations. It reads `caption.Bounds()`, `caption.Text()`, `annotation.Number()`, `annotation.Bounds()` and `annotation.Text()`. Everything after the reads stays the same: the `CenterWindow`/`Resources().Contains` skip check, the clipping test, and the `Children.Add` / `document.AddOutline` calls. The only need is that `Caption` and `Annotation2` now expose these values as properties. Once that happens, the method-call syntax no longer compiles. So each call site becomes property access, and what they produce stays the same.

I am deliberately leaving `options.CenterWindow()`, `options.Resources()` and `options.Outlines().Annotations()` as method calls. They belong to the options object, which this conversion does not cover, and changing them would widen the scope. The same conversion has to happen wherever `TextBlock` and `TextSpan2` are used. That includes the setters: `span.Position(...)` and `span.Index(...)` become assignments. I should search the project for any other remaining callers before building. No test should change. The existing outline and caption output should come out identical, and that is the thing to confirm.